The three RevenueCategorySetup write methods (bulk insert, bulk insert with more subcategories, single insert) open a SqlConnection but never dispose it. Their finally blocks only null out the local references, so connections are left to the garbage collector. Under load or repeated failures this can exhaust the connection pool. Each of these methods should always release its connection when it finishes, whether it succeeds or throws.

Today each of RevenueCategorySetup_BulkInsert, RevenueCategorySetup_BulkInsertMoreSubCat and RevenueCategorySetup_SingleInsert declares `SqlConnection cnn;` and `SqlCommand cmd;` before the try. The finally block just sets `cnn = null; cmd = null;`. Nulling a local does nothing to the underlying connection, so it goes back to the pool only when it happens to be finalized. I can't see the body of each try here, so I'll check whether any path closes the connection early. Either way, the finally block is the one place that runs on every exit.

I'm adding a null-checked `cnn.Dispose()` at the top of each finally. That requires initializing `cnn = null` at declaration. Otherwise the compiler rejects reading a possibly unassigned local in finally, and the connection really can be unassigned if something throws before it is constructed. Rewriting each method with `using` blocks would be cleaner, but it restructures the try/catch and result handling in three methods, and this keeps the current shape. Calling Dispose on a connection that is already closed is harmless. I'm leaving cmd alone for now, though disposing it too is worth a follow-up. Other methods in this class that follow the same pattern probably need the same fix. A test should show that a failing insert doesn't leak connections, for example by running many forced failures against a small pool size and confirming no pool-timeout error occurs.